Two image-analysis routines are hard to read because their local variables have terse or unclear names. One finds the largest light blob; the other computes per-ring focus values. Names such as tmpImage, im, b, bimage, orgIm, kismooth, fcus, plistFo, iso, nType and d say little about what each value holds. Anyone maintaining the thresholding, blob or focus logic has to trace every step to follow it. I want these locals renamed so the code explains itself, with no change to results, cancellation handling or memory release.

FindLightBlob works in stages. It converts the input bitmap to grayscale and wraps it in a FloatImage. It thresholds that with FloatImage.GreaterThanThresholdImage, shrinks the result twice, and builds a BlobImage to get the largest blob. Cancellation checks between the stages dispose whatever bitmaps are still alive. The local intenThres only copies the threshHold parameter. The other locals (tmpImage, im, b, bimage) say nothing about which stage of the pipeline they hold. A reader has to work that out before judging whether each Dispose call hits the right object.

The focus routine has the same problem, and worse, because it uses unsafe pointer loops. It builds a FloatImage from the grayscale bytes, called orgIm. It smooths that with Conv2.FftCompute into kismooth, then overwrites kismooth in place with the original minus the smoothed values. It convolves again into fcus. Finally it accumulates fcus per ring into plistFo, with a matching countFocus. Inside the loop, d is the distance from the bounding-box center. nType picks one of three rings by thirds of half the box width. iso is set when checkBorder is on and the pixel falls outside left, right, top or bottom. Pixels with iso set are skipped.

I'll rename each local after what it holds. In FindLightBlob that gives grayImage, floatImage, thresholdImage and blobImage, and threshHold is passed straight to the threshold call instead of through a copy. In the focus routine it gives originalImage, smoothed, focusMeasure, ringFocus, ring, distance and onBorder. I could extract helpers for the ring classification or the border test, since the loop invites it. But that would shift the unsafe pointer handling and the per-pixel cancellation checks, and it widens the review for no functional gain. A rename keeps the control flow exactly as it is. One imperfect name remains: smoothed holds the smoothed image at first and the difference image after the in-place loop. I'll accept that rather than add a second variable, which would mean a second buffer.

The main edge cases are the disposal paths. Every Dispose call must move to the renamed variable that previously held the same object. That covers the two cancellation branches after thresholding and after blob extraction, the early cancel after building the FloatImage, the final ReferenceEquals guard against tempImage, and the disposal of blobImage.BlobsImage. In the focus routine, the places that set ImageData to null and call GC.Collect must still release the same buffers in the same order. That order keeps peak memory down across repeated measurements. The comment about NaN for rings with no pixels still applies to ringFocus divided by countFocus.

Nothing outside these two methods should need to change, since every renamed identifier is local. The return values keep the same types: a Blob from FindLightBlob and a List<float> of ring means from the focus routine. Callers are unaffected. I'll check the rest of the file for leftover references to the old names so the build stays clean.

For tests, the point to pin down is that behavior is identical. For a fixed input image and threshold, FindLightBlob should return a blob with the same bounds. For fixed image bytes and bounding box, the focus routine should return the same three ring values, including NaN for any empty ring. A test that cancels at each checkpoint would confirm each path still returns null without an object-disposed error. Any existing tests for these methods should pass unchanged.